The scheduled automatic Woot check sometimes runs twice at the configured time. The timer fires about every 900 ms, so two ticks can land in the same matching second, and each starts its own check. Each scheduled time should trigger exactly one check.

The timer tick compares the current hour, minute and second against the time of day in dtPick. When all three match, it starts a new thread running CheckWootAuto. The interval is 900 ms, shorter than a second, so the matching second is not skipped. But it also means two ticks can both fall inside that second. Both see a match, and two check threads start. Lengthening the interval past a second would fix the duplicate but could step over the target second entirely, so the interval should stay.

Instead I'll keep a lastCheck DateTime field and record DateTime.Now when a check starts. A match then only counts if more than one second has passed since lastCheck. The field starts at DateTime's default value, so the first match always passes. A test should simulate two ticks within the same matching second and confirm only one thread starts. It should also confirm that the next day's match still fires.